When the player drags sideways, the knight slides much too far. The input reports a side step of 1 and then a step of 2 on every frame while the finger stays down, and each report moves the knight again, so a short drag carries him across the road. A drag should move him by at most the largest count it reports: two steps for a drag, one for a tap. Also retune the feel: a gentler fall, a higher jump, and a wider lateral step.

Right now the side-step handler adds step * SIDE_STEP * sideSign to sideMove every time it is called, unless the controller is in CAMERA mode. That is fine for discrete taps. A drag, though, sends 1 and then 2 on every frame, so the movement keeps growing for as long as the finger is held. I don't want to debounce by ignoring calls for a while, because the second report (the 2) has to be allowed to extend the move. Instead I treat a burst of calls as one gesture. If calls come no more than 0.1 s apart and in the same direction, I remember the largest count reached so far and add only the difference when a larger count arrives. The gesture resets when the gap exceeds 0.1 s or when the sign of step is opposite to the remembered count. I need two new fields for this: the count so far and the time of the last call.

Some edge cases. A reversal mid-drag starts a fresh count, so the knight moves back by the full new step. Repeated equal counts add nothing. A zero step adds nothing either, but it still refreshes the timer. Because the timer is refreshed on every call, a long drag stays a single gesture.

Separately, I'm lowering GRAVITY from 30 to 25, raising JUMP from 12 to 15 and SIDE_STEP from 2 to 3 to loosen the movement. I'm also noting in the class summary that a BlockSide or BlockDown carries the collider the knight stands on. A test should pin down two things. First, a drag-like sequence (1, then 2 for several frames) moves the knight exactly two steps. Second, calls spaced more than 0.1 s apart each count on their own.